Two variable names in the domino placement code say the wrong thing. In BridgeCreator, the horizontal drag vector is called `angle1`, though it holds a direction and not an angle. In CircleCreator, the per-step spacing is called `angleInRadians`, though it is in degrees. A comment has to explain that mismatch. The names should describe what the values are, so future edits don't convert units twice or misread the maths. Behaviour must stay exactly the same.

In BridgeCreator, the vector from startPosition to endPosition with y zeroed is stored in `angle1`. It is then fed to Mathf.Atan2(x, z) to get a yaw in degrees. The name reads like a scalar angle, and it sits right next to the real `angle` float, which is confusing. I'll rename it `direction`, because that is what it is: a flattened drag direction. The Atan2 call and the degree conversion stay as they are.

CircleCreator is the one more likely to cause a bug. `angleInRadians` is 360f / dominoes.Count, which is degrees per domino. It is multiplied by Mathf.Deg2Rad for the Cos and Sin position calls, and used directly (negated) for eulerAngles.y, which Unity expects in degrees. The code works, but the comment above it has to warn that the name is wrong. Someone trusting the name could drop the Deg2Rad or add a Rad2Deg to the rotation and break the ring. I'll call it `deltaAngle`, since it is the angular step between dominoes, and delete the warning comment because it is no longer needed. I could have called it `angleInDegrees`, but `deltaAngle` also says that it is a per-step increment multiplied by i.

Both variables are local to their methods, so no other code needs to change, though a quick search for stray uses is cheap. There is no arithmetic change, and the Count used in the division is the same as before. A placement test for both creators should give identical positions and rotations before and after: for example, a four-domino circle with dominoes at 0, 90, 180 and 270 degrees around endPosition, with y rotations of 0, -90, -180 and -270.